The watched dough readout only gives the summed height, the peak height, and the rolling and pushing amounts. Two very different doughs can share those numbers: one spread thin over many cells, or one heaped in a single spot. The same goes for dough that sits in different places on the grid. Scripted runs need the readout to also show how much of the grid the dough covers and where its mass sits, so tests can tell these shapes apart.

Right now DoughMeasure walks m.h0 with a foreach. It sums every height into total and keeps the largest as peak. It has no cell index, so it can say nothing about coverage or position. I'll change it to an indexed loop. The grid is flat, so I recover x as i % m.meshWidthV and y as i / m.meshWidthV, then accumulate height-weighted x and y and divide by total. That gives a centre of mass in grid cells. I skip cells at zero or below: negative heights would drag the weighted centre, and skipping changes what total means a little. Area counts cells above a small 0.001 threshold. That way near-zero noise left after rolling doesn't count as covered.

I divide only when total > 0. An empty grid then reports centre (0,0) instead of NaN. The centre is printed with no decimals because whole cells are precise enough to compare and keep stable. I keep the "none" case and the existing field order, and add area and centre between peak and rolled. Any test that parses the "dough" events should probably be checked against the new format. A test should check that the area and centre move in the expected way when dough is pushed or rolled.